In the custom draw handler for the PU info tree view in the route planning code, the local variable holding the measured size of the node's leading text is called `moziSize`. The name is unclear to readers who don't recognise it. It should get a plain descriptive English name so the layout arithmetic reads clearly. Drawing behaviour must stay exactly the same.

The draw handler splits the node text with `firstChar` and measures `res[0]` with `MeasureString` using the tree view's font. It stores the result in `moziSize`. That size sets the vertical centring of `startPoint` within `e.Node.Bounds`. When `res.Length > 1`, it also places the gray second part at `Bounds.Left + width - 5`, vertically centred the same way. The name `moziSize` tells a reader nothing about what it holds, so I am renaming it to `textSize`, which says it is the measured size of the leading text.

This is a pure rename. Every use changes: the height in the `startPoint` calculation, and the width and height in the gray `DrawString` position. The `- 5` offset and its comment stay as they are. Nothing else in the method needs to change. No behaviour changes, so nothing new needs a test. The check is that the file compiles with no leftover reference to `moziSize`, and that nodes still render the same.